Saving a pet can fail without any feedback. If the pet type typed or left in the field is not one of the listed types, it is still accepted as chosen. A pet with only one picture crashes on save. Any exception in the save or related commands is swallowed, so the user sees nothing. Saving should reject unlisted types, work with a single picture, and tell the user when something goes wrong.

Right now the save command only checks string.IsNullOrEmpty(PetType). Any non-empty text therefore counts as a chosen type, even when it matches nothing in PetTypeList. I'll treat a value that has no matching Text in PetTypeList as unchosen by clearing it to empty first. The existing IsPetType error flag then fires with no separate branch. The null-conditional also covers a list that has not loaded yet. When building the model, the code reads HorseImageList[1] without checking the count, so a one-picture pet throws. That exception lands in an empty catch and the user gets no message. I'll store null for SecondImageStr when there is only one image, rather than padding the list here. The padding now happens in the image-edit flow just before Next needs two slots.

Both empty catch blocks in this file should show the AlertPop_Up with Failed and Somthingwentwrong. That matches the other view models being changed alongside this one. The tack and horse save paths get the same list-membership check, and the tack path gets the same single-image guard. Tests should pin down a few things. An unlisted PetType sets IsPetType. A one-image pet saves with a null second image. A thrown exception produces the popup.